The grid data endpoint builds its query by pasting whatever the browser sends straight into the SQL text: the filter expressions, the sort expression, the summary operator and column names, and the items of array parameters. Nothing limits these to plain conditions on columns, so the browser effectively decides the statement. We want these inputs to be accepted only as simple conditions, column lists and aggregates, with their literal values passed to the database as values. Two smaller faults should go too: lowercase "where" is not recognised, and replacing @Id also rewrites @IdList.

Right now the action decrypts the stored SQL, then concatenates Request["FilterExpr"], the query filter string and Request["filter"] verbatim after a WHERE or AND. Request["SortingExpr"] becomes the ORDER BY clause as is. Each summary column's "operator" and "name" go into an ISNULL(...) AS ... select item. For the params object, array values are joined with commas and strings are quoted with doubled apostrophes. So the only thing standing between request text and the statement is string concatenation.

Escaping each of these separately would not be enough, because the filters are whole expressions, not single values. Instead I will parse them with a small grammar, SQLFilter. Where accepts OR/AND/NOT, parentheses, comparisons, LIKE, IN, BETWEEN and IS NULL over columns, numbers, strings, NULL, #placeholders and @parameters. OrderBy accepts columns with ASC or DESC. Aggregate accepts SUM, AVG, COUNT, MIN or MAX of one column. Column accepts a single name. Columns come back in brackets and literals come back as "@Filter" + n entries in one dictionary, SQLParameters, built once per request. Anything the grammar does not recognise throws ArgumentException. Array items from params go through SQLFilter.Parameter into the same dictionary. Scalar numbers and quoted strings keep their present form, since those values are already handled.

That dictionary must then reach every place that runs the SQL. GetSQLSchema, GetRecordSummaries and db.ToJson each get it as a new argument. Those overloads, and the sibling controller and report controller that build SQL the same way, probably need the same treatment, and I still need to check them. There is also an ordering problem. The FilterExpr filter is applied before the loop that replaces @names from params, so that loop would see @Filter0 and, finding no such property, replace it with NULL. The loop has to skip any name already present in SQLParameters.

The placeholder replacement uses String.Replace, which also rewrites @IdList when it replaces @Id. I will switch to Regex.Replace on the name followed by \b. I will pass the replacement as a lambda so that a "$" inside a value is not read as a substitution. The WHERE checks use a case-sensitive Contains in several spots, so a query written with lowercase "where" gets a second WHERE. Those checks move to ToUpper().

In the search block the ORDER BY tail is cut off only when there is no WHERE, so a query that has both gets its schema read with the ORDER BY still attached. I will always truncate at orderIndex first and add " WHERE ( 1 = 1 ) " only when needed. The orderIndex == 0 meaning "no ORDER BY" stays as it is.

Tests should show the following. A filter with a string literal produces a bracketed column and an @Filter parameter with the right value. A filter containing a subquery, a second statement, a comment or a function call raises ArgumentException. With both @Id and @IdList in params, each gets its own value. A FilterExpr literal survives the params loop instead of becoming NULL. A query with lowercase "where" gets AND rather than a second WHERE. A summary operator other than the five aggregates is refused. A sort expression with ASC/DESC round-trips, and one with anything else is refused.